Dragging a tool in the scene at build index 11 currently only moves it and raises ActionMoveEvent. That scene's "Rect2" target never reacts. The tool should interact with "Rect2" there, the same way the scenes at indexes 2, 9 and 8 interact with their own targets, so the level can be played.

In the drag handler, the tool is moved to the mouse position plus the offset. Then per-scene branches keyed on Application.loadedLevel check specific target rectangles. The comment above them lists index 2 with "Rect" and "Rect1", 9 with "Rect3", and 8 with "Rect5" and "Rect6". Every other scene falls through to plain movement and ActionMoveEvent. Scene 11 has a "Rect2" target, but no branch handles it, so that level cannot react.

I'll add an index-11 branch for "Rect2", modelled on the existing branches rather than building a new lookup table. That keeps the change small and consistent with the rest of the handler. The comment has to name 11 and "Rect2" so it stays an accurate map of which scenes are handled. I still need to check that scene 11 really contains an object named "Rect2" and that the build index is correct. A test should confirm that dragging onto "Rect2" in scene 11 triggers the intended response, and that other unlisted scenes still only move and raise ActionMoveEvent.